The collection index pager misbehaves when the requested page is out of range. The page displays as 1, but the previous and next links come from the raw value, so they can point past the last page or fail to follow page 1. Prev and next should be consistent with the page actually shown.

Right now the CollectionIndexViewModel constructor works out prevPage and nextPage from the page argument as it arrives. Only after that does it clamp page to 1 when it is above noOfPages or below 1. Take page = 50 with noOfPages = 5. The view shows page 1, but prevPage comes out as 49. nextPage is 51, which is greater than 5, so it falls back to the raw page and becomes 50. Both links point to pages that don't exist. With page = 0, nextPage ends up as 1, so "next" leads back to the same page instead of to page 2.

The fix is to clamp page first and then derive prevPage and nextPage from the clamped value. The existing bounds logic can stay as it is, and I'll update the comment to match the new order. There is one edge case. If noOfPages is 0, page becomes 1 and nextPage also stays 1, which is still fine. A test should check that page = 50 with noOfPages = 5 gives prev 1 and next 2, and that page = 0 gives the same result.